In the Gulgor change menu, the loops that decide whether each change button can be pressed use a local flag called `isComplete`. The flag has nothing to do with completion. It holds whether the button should be interactable, which depends on the skill being unlocked, no other change of that group being in progress, and, for the melee forms, the form not having ended, or, for the spells, there being enough energy. The misleading name makes the button logic hard to read and easy to misedit. The flag should be named for what it controls, and the buttons should behave exactly as they do now.

Right now, both button loops declare a local `bool isComplete = false`. The first loop runs `j` from 0 up to `changeButton.Length - 3`, and the second runs `k` from 3 to `changeButton.Length`. In each case of the switch, the flag is set only when the relevant entry in `UnlockableSkill.allUnlockableSkills` reports `IsComplete` and none of the group's started flags are set. For the melee group these are `porcuspikeStarted`, `hammerStarted` and `axeStarted`. For the spell group they are `laserStarted`, `waveStarted` and `scatterStarted`. The melee cases then take the negation of the matching `...Ended` field. The spell cases take the result of `CanCastSpell` with the consumption value and `player.Energy`. The flag then goes straight into `changeButton[...].interactable`.

The trouble is the name. `isComplete` sits right next to `UnlockableSkill...IsComplete`, so a reader easily takes the local for the skill's unlock state. It is actually the final interactable decision. That is the confusion I want gone. I'll rename the local to `isInteractable` in all six cases across both loops. The assignment target, `changeButton[...].interactable`, makes the intent obvious.

I considered going further. I could drop the local and assign `interactable` directly from a single boolean expression. I could also remove the redundant `? true : false` around `CanCastSpell`. Either would be cleaner, but they restructure logic in a fairly dense block, and my goal is a zero-risk readability fix. So I'm keeping the control flow, conditions and ternaries exactly as they are and changing only the identifier. The `SetActive(true)` after each switch stays the same as well.

The flag is a local declared inside each loop body, so nothing outside these blocks refers to it. The rename shouldn't need edits elsewhere, though a quick search for other uses of `isComplete` in the class is worth doing. As a check, the button states should come out the same before and after. That means an unlocked skill with no other change started is enabled unless its form has ended or there is too little energy, and everything else stays disabled. If the menu logic has tests, they should still pass without any changes.